Two bugs in the observable collection code. Building the per-type method cache throws when a type declares overloaded methods with the same name. Replacing an item raises the collection-changing notification with the new and old items swapped. So subscribers, including veto handlers, see the wrong items. Both should work correctly.

The method cache calls GetMethods with instance, public, non-public and declared-only flags, then ToDictionary keyed on m.Name. Any type with overloads, meaning two methods sharing a name, makes ToDictionary throw a duplicate-key exception. Then the cache can't be built for that type at all. I group by name and keep the first method of each group. That keeps the existing name-to-MethodInfo shape, so callers don't change. If a caller depends on a specific overload, First() is arbitrary. I should probably check how the dictionary is used.

In the replace path, item2 is the outgoing item and item is the incoming one. The args are built as (Replace, item2, item, index). The usual Replace argument order is new item then old item, so these are reversed. Swapping them to (item, item2) fixes it. A test should fail before the fix by caching a type with overloads. It should also confirm a replace reports the new and old items in the right slots.